Several test classes each carry their own copy of the helpers that make a unique test key and read the newest saved XL_Report export, and the copies behave differently. I want one shared version every test uses, with consistent behaviour when no export exists.

Today StockData, PaymentsTests, PakingListTests and the Receiving tests each define their own key or report reader, and the Masters tests borrow Key through Modal. The copies disagree. The Payments, Packing and Masters readers call Last() on Directory.GetFiles, so a missing export throws rather than failing the Contains assertion. The Receiving reader orders by local LastWriteTime, while StockData orders by LastWriteTimeUtc. I will put a single Key and a single Report in the Common base class that the tests inherit, next to Open. Report orders by UTC and returns "" when nothing matches. Key also upper-cases its eight hex characters, probably so the values match if the program upper-cases what it stores.

Every caller then drops its copy. The Receiving tests switch from Saved to Report, and the Masters tests switch from Modal.Key() to Key(). Because PakingListTests.Key was Friend, other files may have called it by that qualified name, so I still need to check for those callers.

Tests should show that a missing export fails the assertion cleanly instead of throwing, and that keys stay unique within the shared database.